The colour legend test only covers a horizon without contours, where the depth legend shows six values from 300 down to 100. Nothing checks what the legend shows when contours are turned on with a set number of contour lines. We want a test that pins this down, so a change in tick spacing or count fails the build.

The existing test selects a horizon and checks that the legend lists six depth values, the first formatted from 300 and the last from 100 through `units.ToDisplayString(..., "Depth")`. With contours enabled, I expect the ticks to follow the contour steps instead: two steps over 100 to 300 should give three ticks, with the middle one at 200. I add a second horizon, "Base Reservoir", whose depth values are 100, 250 and 300. The 250 is on purpose. If the middle tick shows 250, the legend is taking ticks from the data rather than spacing them evenly across the range, and the test catches that.

In the same scene I connect this horizon through `HorizonViewModelConnection`, pick the Depth property, set `Contours` to true and `NrOfContourLines` to 2, select it with `ISelectHoverService`, and run the engine loop for 60 frames. Then I read the `ColorsetLegendTick` texts under "NonDiscreteLegend/Ticks" using the `Text` helper and compare them, in order from top to bottom, with the formatted strings for 300, 200 and 100. Whether the legend code already behaves this way still needs checking once the test runs.